The asset list crashes when an Arrow unit has not reported any telemetry yet. Those units have no last telemetry record, so building their status (the "Connected To: Utility Power" / "Connected To: Genset" label and icon) throws a null reference. This happens whether the unit is shown as normal, faulted or in warning. Such an asset should instead show as connected to utility power, the same as when no powerSource value of "1" is present. One new or offline unit should not break the whole page.

In three branches of the asset status mapping, the running, fault and warning cases, the code works out `isArrowConnected` by reading `asset.LastTelemetry.Properties` directly. It filters for a property named powerSource (case-insensitive) whose string value is "1", then calls `Any()`. Nothing checks whether `LastTelemetry` is null. For an Arrow asset with no telemetry yet, the dereference throws, and the label and image assignments that follow never run. The comment above the first branch already states the intent: with no such property at all, the asset shows utility power. A missing telemetry object should mean the same thing.

The smallest fix is to use a null-conditional on `LastTelemetry` and compare the result of `Any()` to true. That turns the null case into false, which means utility power, and keeps `isArrowConnected` a plain bool. The later `isArrowConnected == false` ternary then needs no change. I prefer this to an early `if (asset.LastTelemetry == null)` guard in each branch, because a guard would repeat the label and image assignments. Pulling the logic into a shared helper would be cleaner, but it is a larger refactor than this fix needs, so I apply the same change in all three places.

Some edge cases stay as they are. If `LastTelemetry` exists but `Properties` is null, it still throws, because the null-conditional stops only at `LastTelemetry`. The `(string)d.Value` cast could also throw if a value is not a string. Both of these probably need a separate look at how telemetry is deserialized. Tests should show that an Arrow asset with null `LastTelemetry` gets "Connected To: Utility Power" and arrowutilityavailabletohomeicon.png in each of the three status branches. They should also show that a powerSource value of "1" still gives "Connected To: Genset".